When the crowd gets excited, for example on a win or a big hit, its bounce visibly jumps and jitters instead of speeding up smoothly. The crowd should bounce faster and higher as excitement rises and settle back down without any sudden jumps. Players see the crowd constantly, so the glitch is noticeable.

Each frame the crowd's bounce uses t = Time.unscaledTime * speed. Here speed comes from excitement and runs between 4 and 14, and excitement drifts back toward 0.15. Whenever speed changes, t changes by the whole elapsed unscaled time multiplied by the change in speed, not just by this frame's step. So the sine jumps to an unrelated point, and the jump gets worse the longer the game has been running. It is worst when excitement spikes.

I'll keep a running phase field and advance it each frame by dt * speed. A change in speed then only alters how fast the phase moves, never where it is. dt is already the unscaled delta here, since the comment says the crowd keeps moving while paused. Layer B's 1.6 offset and the amplitude stay the same.

A test should watch the phase through a cheering finish. It can recover the phase from the two layers' heights using atan2, since B runs 1.6 ahead. It should assert that no frame's jump exceeds a small bound. At most 14 × 1/60 per frame, and frames here can be two apart, so 0.6 is a safe limit.